The amount check for bill items still turns ZdJe into a decimal on every use, though the comparison already uses the value directly. When amounts were text, a non-numeric value made the check throw for the whole unit project. Amounts should be handled as numbers throughout.

Today the loop sets dj from Convert.ToDecimal(item.Value.ZdJe) and builds the "正确金额" message from Convert.ToDecimal(lstQD[item.Key].ZdJe). Yet the comparison right above already passes lstQD[item.Key].ZdJe straight to ComFunction.FormatXiaoShuCount. ZdJe is probably a decimal on the model now, which makes these conversions redundant and inconsistent. A comment in a sibling checker notes that this conversion throws on non-numeric text. The fix is to assign ZdJe directly and pass it directly, rather than keep the conversion or add parsing guards. Sibling checkers get the same treatment for Je, Dj, ZdSl, Zhdj and the provisional-sum values.

If any of those properties is still a string, that code will no longer compile, so I still need to check the model types. Behaviour should otherwise be unchanged. Both sides are rounded to 2 decimals before comparing. A test should pin down two cases. Amounts that differ after rounding must still produce the "金额" reason with the right and wrong amounts formatted to 2 decimals. Amounts that are equal after rounding must produce no error.